Acting as another driver is not exercised end to end, and it is unclear whether the app gets it right. After logging in, choosing "Войти под другим пользователем" and picking a driver should show that driver's menu, for example without "Осмотры ТС" but with "Документы". The button should then read "Вернуться в свой профиль", and returning should restore the user's own menu. Cancelling the picker should leave everything unchanged.

The test harness drives the app through textual steps such as "menu", "tap" and "answer", and each step returns screen lines. For the impersonation flow, tapping "Войти под другим пользователем" probably shows an action sheet that waits for an answer. I want one test covering three paths. First, cancel: a queued "answer Отмена" should dismiss the sheet, the button text should stay the same, and "Осмотры ТС" should still be in the menu. Second, pick "Сидоров Сергей Николаевич": the button should change to "Вернуться в свой профиль", "Осмотры ТС" should be gone and "Документы" should be present. Third, tap return: the original button text and menu should come back.

There is a risk of hanging. If the answer is not consumed, the sheet never resolves, so I bound the first tap with WaitAsync and 30 seconds to turn a hang into a failure. I read the menu from the Shell on the host window through DriverHost.Screen.MenuItems, not from the screen lines, because flyout items probably do not appear in the step output. I still need to check that MenuItems exists, and that the app rebuilds the Shell menu when the acting driver changes. The same applies when returning to one's own profile.